CreateOrUpdate returns null whenever it has to insert a new row, so CreateUpdateSignatureFeatures gives back null entries for every signature feature row it just created. Callers that use the returned rows, for example to keep them out of a set of rows to delete, cannot do so on first creation. It should return the actual row, whether it was added or already existed.

At present CreateOrUpdate initialises rowReturn to null and sets it only when an existing row is found. In the branch that builds addedRow and calls Rows.Add, rowReturn is never assigned, so a fresh insert returns null. The doc comment and the trailing comment both state this, and CreateUpdateSignatureFeatures passes the nulls straight into rowsReturn. The fix is to assign addedRow to rowReturn right after Rows.Add succeeds. If Rows.Add throws ConstraintException, the method leaves through the exception and never gets there. I could make callers call Find again after a null result, but that is an extra lookup at every call site for a value the method already holds.

The same pattern exists in the other CreateOrUpdate implementations (the ZPODD and disk tables), and those need the same fix. The controller code that removes returned rows from rowsToDelete probably relies on this, so it should get a look. I need to update the comments that promise null entries. A test should call CreateOrUpdate on an empty table and check that it returns the exact instance now in the table. It should also check that CreateUpdateSignatureFeatures returns one non-null row per enum member.